A moving hazard that keeps hitting walls, for example one boxed into a tight corner or a dead end, can bounce over and over within a single turn and stall the game. After one bounce it should still move in its new direction that same turn, but it should never get stuck bouncing.

In the hazard movement loop, each whole unit in fMoveAccumulator buys one tile of movement. When a move fails, the code picks a new cFacingDirection using GetBounceBasedOnCompassDirections and sets bRefreshEmitter to true, which forces one more pass of the while loop. That extra pass is meant to let the hazard move in its new direction in the same turn. But if that pass also fails, it sets the flag again, and so on. A hazard with no open tile around it can therefore keep the loop running forever. I am assuming the flag is cleared earlier in each pass; I should confirm that.

I could add a hard cap on the number of passes, but that would also limit normal movement at high velocity. Instead I will track whether this turn has already bounced with a local flag, and grant the forced extra pass only on the first bounce. A later bounce still turns the hazard and still updates any anchored emitters. It just no longer forces another pass; passes paid for by the accumulator still run. A test should trap a hazard between walls and check that its turn ends, and also check that a single bounce still moves it one tile in the new direction.